After a MyClub versus match, the club's record page opens but its Team tab does not reliably show the club's win-draw-loss tally including that match. It should show a record in the form "wins-X-Y" that counts the result just played, so players see their standing right away.

Today the test only waits for MyClubVersusRecordBoxUI to open after the second OnClickRecord. It checks nothing on it, so a stale or missing team record goes unnoticed. The first page's check, a count of "wins" on the rank box, checks that the match result is reaching the rankings. Whether the club's own record under uiTeam is updated from the same result still needs a look in the code that fills that box. The fix probably belongs there, not in the test.

The assertion should pin the text_Record under uiTeam to three counts built from match.result. Result 0 adds to the first field, 2 to the second and 1 to the third, so exactly one field becomes 1. I match with a regex that allows other lines between uiTeam and text_Record, so layout changes don't break it. It also keeps the record tied to the Team tab, not some other tab's text_Record.